In the sea ladder edge code, the per-end endpoint locals are named `o` and `i`. These read like "out" and "in" and clash with the ship's `Out`/`In` helpers. They should carry clear names matching the end's From/To points, with behaviour unchanged.

Each ladder end builds a `KwLadderEdge` between two points. Both points come from `KwSeaLadderShip.Out(deck, ...)`, one for `end.From` and one for `end.To`. Yet they are stored in `o` and `i`. A reader naturally takes `i` as an inward point, as if it came from `KwSeaLadderShip.In`, and `Carried` really does call `In` a line later. That misreading is easy to make, and it hides that both points are in the same frame. I'll rename them `from` and `to` so they mirror `end.From` and `end.To`.

This is purely a rename. The midpoint used for the `Carried` probe, `(from + to) / 2f + outward * Past`, stays the same. So do the edge's point order and the other constructor arguments. Nothing outside this lambda refers to these locals, so nothing else needs to change. Existing tests on edge endpoints and on the clear flag should pass unchanged. If any test is added, it should check that the edge's first point is the From end.